The popups' close handlers return a Task, so they cannot be hooked straight to tap or click events the way the other popups' close buttons are. The detail popup also picks its gauge from an older tile-type enum instead of the shared one, so progress tiles should get the gauge.

Today ClosePopup is declared async Task. It awaits AnimationHelper.AnimateTouch on the sender cast to View, then awaits Close(). A Task-returning method does not fit the EventHandler shape that Clicked or tap events expect. The gauge is created only when _entry.Type equals QuareLix.Tiles.TileType.Ram. The dashboard now probably selects tiles through the QuareLix.Enums.TileType kinds, so the gauge should follow the Progress kind there. I am making the same comparison change in the sibling popup, which currently checks SquareEntryType.Simple.

I am changing ClosePopup to async void in every popup so it works as an event handler. The trade-off is that callers can no longer await it, and any exception escapes to the UI context. The list popups' select callbacks and the view.ClosePopup lambda have to stop awaiting it. Tests should check that a tap closes the popup after the animation, and that a non-View sender still closes it. They should also check that only Progress entries show the gauge.